Several methods in the database layer assign a resource string to a local variable and return it on the very next line. One even reuses the name msg1 in both the try and the catch. This adds clutter and draws analyzer complaints about redundant locals. The goal is to return these messages directly, with no change to what callers receive or when.

In the method that creates the data file, every outcome returns a tuple whose message comes from TMApp.Properties.Resources. These are DirectoryReadOnly for a read-only directory, DataFileCreateInfo on success and DataFileCreateErr when a SQLiteException is caught. Each message is first put into a local (msg or msg1) and returned right after it, past a #pragma warning restore line in two cases. The alter-table method does the same with DataFileAlterInfo and DataFileAlterErr. The locals serve no purpose, so I'll return the resource expressions inline. The same cleanup is being done in the player-data, game-result and model files, so this keeps the codebase consistent.

One detail needs care. Two of the assignments sit between #pragma warning disable S3265 and restore. I'll move the return statement inside that pragma block rather than leave the suppression around nothing. That way the warning stays suppressed exactly where the resource access happens. The finally block after the create method's catch is not touched by this edit, and a direct return still runs it. log.Error(e) still runs before the error return. Close() and ExecQuery keep their order. No test should notice a difference: the tuples for the read-only, success and SQLiteException paths of both methods should stay the same boolean and resource string. Existing tests that check those tuples should still pass unchanged.